The text and mark alignment enums use a mixed naming scheme: CenterTop, CenterBottom, LeftMiddle, RightMiddle and CenterMiddle sit next to plain Center. Callers have to remember which spelling each edge position uses. The edge-center members should read simply as Top, Bottom, Left and Right, with Center as the middle, applied consistently everywhere they are used.

In this file, the code maps a text angle to a label position by testing bands in order. It picks RightTop below 80, the top-center position below 100, LeftTop below 170, then LeftBottom below 260, the bottom-center position below 280, and RightBottom otherwise. Those two center positions are still written as TextAlignment.CenterTop and CenterBottom. The enum members are being renamed to Top and Bottom, so these references have to follow, or the file will not compile. The angle bands and the branch order stay exactly as they are. Only the member names change.

I could leave the old names in place as obsolete aliases. But other files in this rename switch directly to Top, Bottom, Left, Right and Center, and that includes the mirror switch that maps Center to Center. Keeping both spellings would bring back the ambiguity the rename removes. Any remaining references to the old names, including serialized or persisted values that may rely on the enum, still need checking across the project. A test should confirm that angles near 90 and 270 still resolve to Top and Bottom.